In the project tree, the EtherCAT folder under a PLC is inert. Right-clicking it offers no EtherCAT actions, and the configured slave devices are not listed under it when the tree is built. When the menu is present, "添加从站" (add slave) opens the master settings and "主站设定" (master settings) opens the add-slave flow, so the two are swapped. Refreshing the slave list also wipes the axis and axis-group entries that sit under the same folder. The folder should show its slaves on load, keep its other children on refresh, and offer correctly wired menu entries.

When the project tree is built, the EtherCAT folder node gets a NodeInfoStruct whose NodeType is TreeNodeEnum.NoUse. The context-menu builder only offers the slave and master entries when NodeType is TreeNodeEnum.EtherCat, so that branch never fires for this folder. Nothing fills the folder at build time either. The slaves only show up if UpdateEtherCat is called from somewhere else later. Inside that menu branch the handlers are crossed: "添加从站" is wired to node_MasterEtherCat and "主站设定" to node_AddSlaves.

The fix starts with tagging the folder as TreeNodeEnum.EtherCat so the menu branch applies. Right after adding the folder, I call UpdateEtherCat(mPLC, t1) so the slaves appear as soon as the tree is built. I also swap the two handlers so each label opens what it names. I considered adding a separate menu case for NoUse, but the EtherCat enum value and its menu branch already exist, and the existing comment says UpdateEtherCat searches for the Lang.EtherCat key. Tagging the node properly is the smaller and more coherent fix.

UpdateEtherCat currently calls tmpNode.Nodes.Clear(). According to the comment I'm adding, axis and axis-group nodes also live under this folder, so the refresh would drop them. Instead, I walk the children backward and remove only those whose tag's NodeType is EtherCatDevice. Iterating from the end keeps the indices valid while removing. Then I insert each slave at index i rather than appending, so the slaves stay at the top in device order and the other children follow. That cast assumes every child's Tag is a NodeInfoStruct. I think that holds for nodes this form creates, but it needs a check wherever axis nodes get added under the folder.

A test should build the tree with a PLC that has a few EtherCAT devices. It should then confirm that the folder's type is EtherCat, that the slaves appear in device order ahead of any axis nodes, and that calling UpdateEtherCat again after changing the device count leaves the non-slave children in place with no duplicates. It should also check that each of the two menu items invokes the matching handler. Separately, the download path now calls EthercatProClass.BuildEthercatCode(mPLC) before writing the config file. That code is outside this tree logic, but it is worth a quick look during testing.